Several test classes each build the same four-colour 9x9 board, one with no match and no possible move, from their own inline copy of the formula. The copies can drift apart silently. The tests should share one definition of that board so they all stay consistent.

GoalTests has a private NoMoveRows that builds a 9x9 grid from colours 2, 3, 5, 7 indexed by (c + r % 2 * 2 + r / 2) % 4. Its comment says it is JobTests.OneMoveLevel's pattern without the red at (0,3). JobTests.OneMoveLevel, MatchTests.Board and a DataTests drop-check case each inline the same expression. If one copy is edited, the boards no longer agree, and tests that rely on "no move" or "exactly one move" could pass or fail for the wrong reason.

I'll put a single static NoMoveRows on Harness, since every one of these tests already goes through Harness.Level. The private GoalTests copy goes, and each caller switches to the shared one. It has to return a fresh array on every call, because callers change cells in place (rows[3][0] = 2, rows[3][4] = 0, the holes and specials in MatchTests). The comments that cite the pattern should now point to Harness.NoMoveRows. The existing tests already cover this behaviour and should pass unchanged.